Pharmacy cumulation objects (ApothekenKumulierung) are created with a hard-coded type value of 0 handed to the base class, so they are not marked as their own kind of cumulation. Each constructor (monthly, quarterly, yearly) should record a distinct pharmacy-cumulation type so these objects can be told apart.

Today all three constructors of ApothekenKumulierung pass a literal 0 as the last argument to the base constructor. Judging by the overloads, that argument is a type discriminator alongside the identifier and the period (jjjjmm, jjjj plus quartal, or jahrJJJJ). A bare 0 probably overlaps with a default or generic meaning, so code that branches on the type cannot pick out pharmacy cumulations. I will pass a named constant, TYPE_APOTHEKEN_KUMULIERUNG, instead of swapping in another literal, so the meaning is readable and kept in one place.

The constant is not declared in this class, so it probably lives in the base class next to the other type codes. I still need to check that its value differs from the other subclasses' codes and from whatever 0 currently means. All three overloads must change together, or a quarterly or yearly instance would keep the old type. A test should build one instance through each constructor and check that each reports the pharmacy type.